If an AMP client sends a CMDS command shorter than its two command bytes, the server fails on it instead of answering, and the session likely drops. It should answer such a command with a NAK and keep serving the session, and a test should guard this.

The command parser takes the first four characters as the command, the second as the byte count and everything from the fifth on as data. It does this without checking the length, so a two-character body like "ZZ" throws from Substring. That probably ends the session rather than producing a reply. The parser and the logging path get length guards elsewhere, and Server.Process then answers NAK. Here I need a test that pins down the behaviour from the client's side: after the CRAT handshake, sending "ZZ" returns "111201", and a following valid command "612011" still gets a reply whose first character is "7". This shows the session survives the bad command.

The test client's Read loop has a flaw. If the server closes the socket, Read returns 0, n never advances, and the test spins forever instead of failing. I make a zero-byte read throw an EndOfStreamException saying the server closed the session. A regression then fails quickly with a clear message instead of hanging the test run.